The 2D workspace canvas cannot get the drawing state it needs from an element's panel. It needs the panel's centre for zoom-to-element, its drawn and normal colour for highlighting, its label, its drawn shapes and lines, how its transformation compares with the previous one, and its convex hull. These need to be readable and settable on the panel itself.

Today JobElementPanel keeps its bounding-box centre only in the private fields _centerX and _centerY. Its only public state near there is IsHidden. The canvas code, split into several partial pieces, works with panels typed as JobElementPanel. FocusZoomAsync looks for the panel whose Color is Magenta and centres the zoom viewer on CenterX and CenterY, scaled by UnitToUm and Zoom. Other drawing code probably sets label text, shapes, lines, a ScaledTransformationHit and convex edges on the panel. So I expose the centre as read-only pass-throughs over the existing fields rather than duplicating them. I add Color and NormalColor, both defaulting to Black, so a highlight can be undone.

Shapes and Lines are get-only lists created up front. Callers add to and clear them, and are never handed null. ConvexEdges stays nullable, since processing does not always provide a hull. A test should check that CenterX and CenterY track the bounding box, that both colours start Black, and that the lists start empty.